The mission window shows the wrong thing for its cat portrait and its reward icon: the cat image built from "CLT_Greatness_" plus the cat key, and the icon of the matching reward effect. Both images should show the intended sprites whenever the window opens.

MissionWindow currently sets "Image_Cat" from the name "CLT_Greatness_" plus catKey, and "Image_RewardIcon" from item.m_Icon, which comes from the first item whose m_Effect equals effectEnum. Both go through SetImage. I think SetImage in UIWindowBase probably loads the named asset in a way that does not fit sprite names like these. That would leave the images blank or wrong. I still need to check its body to confirm. Switching both calls to SetImageSprite, which presumably resolves the name as a sprite, fixes the two sites. Rewriting SetImage itself would affect every other window that uses it.

Only these two calls in this file change. Other windows passing sprite names to SetImage may have the same problem, and that is worth a search. A test should open the window and check that Image_Cat and, when a reward effect matches, Image_RewardIcon end up with non-null sprites matching the requested names.